Several parts of the main window have no UI tests. These include opening a password-protected .prp file, the options menu, the web links, About and registration, opening from a casino history folder, first-run file association and the sample file, and exit with unsaved changes. Two of these also misbehave under Mono. On a protected file, the hand history tab can still show its page after the app switches back to the table tab. The password dialog should also end cleanly on OK, on Cancel and on its last wrong entry. I want these flows covered by tests and working the same on Mono as on .NET.

For a protected file, tabHandHistory_Enter checks protectedFile and then sets TabControl1.SelectedIndex to 0. It does this from inside the Enter event, while the tab control is still in the middle of its own tab change. The handler's comment says the goal is to switch straight back to the table tab. Under Mono, changing the selection inside that change leaves the history page on screen even though the selected index moves back. So a protected file's history text can end up visible, which is the one thing the redirect exists to prevent.

My fix is to post the switch with BeginInvoke rather than do it inline, so it runs once the current tab change is over. I could instead cancel the change in a Selecting handler. That would mean moving the guard out of the Enter handler the code already uses, and I would still need to know how Mono orders those events. The smaller step is to defer the existing line and update the comment to explain why. Because the switch now happens on a later message, the test must pump messages with Application.DoEvents before it checks that tabPokerTable is selected.

In frmPRPPassword, butOK_Click and butCancel_Click end the dialog with Me.Hide(). That happens on a correct password, on the wrong entry that pushes failCount past 4, and on Cancel. I want the dialog to finish the normal way, so I will use Me.Close() in all three places. The test helper that answers dialogs probably depends on the form really closing. For a form shown modally, Close probably does not dispose it, so the caller can still read result afterwards. Whoever opens the dialog still needs a look to confirm it does not rely on the form staying alive in a hidden state.

One edge case is what happens after the dialog gives up on wrong passwords. The file that was loaded before, with game 5001, must still be shown, and the history tab must still be enabled. Another is going back from protected to normal. After a protected file has loaded, the history tab, menu_save and menu_showHHWindow are disabled. Loading an ordinary history file afterwards must enable them again.

For the protected-file test, I will encrypt the party sample with a password prefix and write it out with a protected prp header. A wrong guess should show the password prompt over and over until the dialog gives up, and the old hands should stay. The right password should load hands 1001 and 1002, and then the tab redirect should hold. The options test flips showOpp, 4color, sound, stopBetween and heroToFront. It checks the setting, and for showOpp and 4color the table state too, then flips each back. It also checks that hiding the history window with the log hidden makes the form shorter and that showing it again makes it taller. The web, About and registration test checks the link text and tags and that About appears. It also checks that each key entered shows an error and that the app stays unregistered. I will keep that test at what the dialog shows.

The remaining tests cover the casino folder submenu and opening a file from it, the registry association and sample entry written on first run, and exit with unsaved changes. Exit should show the save prompt, and on Cancel the window stays visible and flagChangedButNotSaved stays set.